The catalog wire-model types have unclear numbered names such as Pattern2, Creator2 and DynamicShape2. Readers struggle to tell them apart from the domain types. Give them descriptive names so the drum pattern download and mapping code reads clearly. Behaviour must stay exactly the same.

Right now CatalogDownloader.DownloadItemAsync is called with Pattern2 for the drum pattern entry, next to Progression, Pattern and Chord. PatternMapper.ToDrumPatternDefinition takes a Pattern2. ToAuthorInfo takes a Creator2, and CreateFeel takes a DynamicShape2. The numeric suffixes say nothing about what each type holds. Pattern2 sits two entries above Pattern in the same list, so the generic argument in the downloader is easy to misread. I'm renaming these types to DrumPatternModel, CreatorModel and DynamicShapeModel. I'm also renaming the ViennaSpring fallback accent constant to DefaultAccent and updating the doc comment on CreateEvent to match. The alternative would be to keep the types and add comments, but that leaves every call site just as hard to read.

This is a pure rename. The downloader still passes the same Defaults arguments, and the mapping logic does not change. The type declarations are in other files, and I still need to search for any other references, including tests, to the old names. If the catalog models are deserialized from JSON, renaming the C# types should not affect property mapping, but I should check any source-generated serializer context. The existing mapping tests for drum patterns and the unknown-event fallback should pass as they are, apart from the constant rename.